The Qualara.Db data-access types now carry the Qualara prefix: QualaraDb, QualaraDbHelper, QualaraDbProvider and QualaraResultSet. The track-options helpers in NorveRel.Tracks still use the old Crs-prefixed names, so they no longer line up with the library. The Marker, Sequence and Bed code is being moved over at the same time. These helpers should take and use the renamed types, and callers should see exactly the same behaviour as before. Until every module uses the same names, the solution will not build consistently.

This file is a set of static helpers for track options and the track tree. It pulls in CrsDbHelper with a static using. DropPrimaryKeyForTrackOptions, GetTrackOptions, GetTrackNamesForMapset, ParentGroupExists, GetParentGroupNodeId and InsertParentGroup all take a CrsDb. The drop method switches on CrsDbProvider and only queues a statement for SQLite or MySQL; any other provider queues nothing and the method returns true. GetTrackOptions walks its rows as CrsResultSet. The only problem is that these names now belong to the pre-rename API. The module sits on Qualara.Db, and the Marker, Sequence and Bed helpers are moving to the Qualara-prefixed names at the same time.

I'll do a straight type rename and nothing more. CrsDb becomes QualaraDb in every public signature, the static using points at QualaraDbHelper, the provider cases use QualaraDbProvider, and the loop variable becomes QualaraResultSet. I could keep the old names alive through using aliases. That would leave this file out of step with its neighbours and hide the real dependency, so I won't. I'll also leave the SQL text, the provider branches and the error handling alone. Mixing behaviour changes into a rename makes the change harder to review.

One thing to watch is the provider member casing. This file uses SQLite and MySQL. The Marker helper uses MySql and the Sequence helper uses Mysql. I'll keep each member name exactly as it is and only change the enum's type name. I should still check that QualaraDbProvider really defines SQLite and MySQL with that spelling, because a mismatch would fail to compile rather than fall through quietly. Unqualified calls that come through the static using, if any, now resolve against QualaraDbHelper. They probably keep the same signatures, but I'd confirm that. Every caller of these public methods already passes the database object, so they follow the type once the rest of the solution is renamed. Any caller still holding a CrsDb needs a look.

Tests should pin down that nothing changes apart from types. DropPrimaryKeyForTrackOptions should still return true and run nothing for a provider other than SQLite or MySQL. GetTrackOptions should still return an empty list when the options table is missing. InsertParentGroup should still return INVALID_ID with a reason when the name is longer than the column. ParentGroupExists and GetParentGroupNodeId should still find an existing group. Beyond that, a clean build of the whole solution is the main check.